The chat bubble panels misbehave in a few cases. When a text message is a single part that wraps onto several lines, its bubble does not grow to hold it, because the height is only recalculated when a second part exists. Picture messages sent with no text and a font cannot be constructed: the constructor throws on the null text. A picture bubble's height does not follow the thumbnail. Each bubble should size itself to its content, and picture-only messages should work in every panel type that accepts a font. Add tests that pin down this behaviour.

Today the panels copy the context string straight into msgContext. In the fallback catch path they then split it to check whether the first part is numeric, so a null context throws out of the constructor. The existing comment even says the context must not be null. A picture message with no caption is a normal case, so I'll store a null context as an empty string in the constructors. That is better than asking every caller to pass "". It also keeps the later Split calls and the text-measuring paths on one code path.

For text bubbles, one panel only sets panel2's height when a second part exists. A single long part that wraps leaves the bubble at its old height, and the text box spills past it. The fix is to set panel2.Height to the accumulated height plus 20 before the item is added. The comment about the 10 px top margin in the test describes that padding. In the picture path, panel2 currently takes pb.Height, which is the PictureBox's height before it is added and docked. That value is not the thumbnail's height, so I'll use imgContext.Height instead. The docked box then fills exactly the thumbnail's height.

While I'm in these files, I'll also clean up disposal. The measuring TextBoxes, Graphics objects and brushes created during paint are never disposed, and in one branch a brush variable is reassigned without disposing the old one. None of this changes behaviour, but it stops handles from accumulating. The glass label's foreground brush and its white pen get the same treatment; the pen can come from Pens.White.

The tests should pin the outcomes down. For a fileSendChatPanel with one part made of four repeated English phrases, panel2's height should equal its TextBox's height plus 20. A blank message should produce a 5×20 text box in two forms: the existing two-space-part form and a lone " ". For pictures, a 100×66 thumbnail should give a 66 px panel2, and msgSendChatPanel given a 300×300 image with null text should hold a 100×100 thumbnail in a 100 px panel. The ReseaveChatPanel, msgReseaveChatPanel and fileSendChatPanel constructors should also be called with a picture, null text and a font, and none of them should throw.